The player's airplane, as built in code, does not sit right. The game keeps the plane's model pitched at about 344 degrees, but the wheels, propeller and the chassis and wing colliders hang straight off the level root. So the mesh, the landing gear and the hit boxes disagree. Take-off, ground contact and being hit then behave oddly, and the collider parts do not carry the "myself" tag. The plane's parts should line up with its model and be recognised as the player, so that the missions can be flown and checked.

Right now the airplane prefab puts every part straight under the root object: the model, the propeller, the four wheels and the "chasis" and "wings" box colliders. Each wheel gets the same height of -1, and only x and z change. The model is later held at a pitch of about 344.24 degrees, probably by PropellerManager or something it drives. Nothing else shares that frame, so the gear and colliders sit in level space while the mesh is tilted. The wheel heights and collider sizes were picked in that level space, so they cannot match the mesh. Grounding checks that use the wheel transforms, and hits on the colliders, are probably off because of this.

My plan is to add an intermediate "body" child that holds the opposite pitch, 360 minus 344.2439 degrees, and put the model, propeller, wheels and both colliders under it. That is simpler than moving every part by hand to match the model's tilt, and it keeps the game's own rotation of the model unchanged. Once the parts share the body frame, the gear needs its own height again, so Wheel takes a y as well. I put the front wheels at -1 and the rear ones at 0. The chassis box shrinks to 1 by 0.8 by 4 so it fits the hull and does not poke out. The collider children also keep the player's layer and get the "myself" tag. Collision code probably looks at the tag of the collider that was hit, not the root's, but that still needs a look. The audio sources, smoke and label stay on the root.

This goes together with the moved runways and terrain, and with the new missions. Mission tests should pin down the behaviour. A plane teleported with identity rotation onto the enemy runway should end up grounded. A full-throttle take-off should climb through the mission 1 rings. Bombing a hangar from just above should destroy it. I should also check that nothing looks the model up under the root by its path.